When I build a K2CheckWinService as a copy of a reference check and then merge overrides into that copy, the reference changes too. For example, a night-shift override of the "to" address or of Monday's time window also rewrites the shared reference check. Copies should be fully independent, so that merging into one never changes the check it came from. Copied recipient lists and service times should behave like the day objects, which already stay separate.

The copy constructor's comment says day objects get new instances, but address and time items are taken over as the same objects. In Merge, when the target's to, cc or bcc list is shorter than the incoming one, the missing entries are appended straight from envCheck. The times list in the day merge works the same way. So a copy built this way probably ends up holding the reference's own K2eMailAddress and K2CheckServiceTime instances. The next Merge into the copy then calls ElementAt(i).Merge on those shared objects and changes the reference's data in place. The day objects escape this because they already get new instances.

I could keep the sharing and deep-clone only in the copy constructor. But fixing the append sites in Merge covers every path that adopts foreign items, and the constructor probably goes through them as well. In each of the four append branches I wrap the incoming item in a new K2eMailAddress or K2CheckServiceTime. I still need to confirm that those copy constructors exist and copy every field. The items already present in the list are still merged in place, which is fine once each list owns its objects. The constructor comment then needs rewording to say that address and time items get new instances too. A test should build a reference with one address and one Monday time, copy it, and merge different values into the copy. It should then assert that the copy has the new values and that the reference keeps its original address and time.